A jewellery bill that takes old gold in part payment fails to save when the customer already owes money on an earlier bill. The shop sees an error about the customer having no such advance. Old gold is credit that the bill itself brings, so the bill should save. The customer's balance should rise only by what is left after the old gold.

Today the sale path treats the old-gold value as applied customer credit. Outside a booking or appointment checkout, it rejects any credit above the party's existing advance, which is the negative of the balance. A customer who owes has no advance, so the limit is zero, and the bill fails with "This customer has no such advance to use." Exchanges run into the same rule. I plan to let such callers mark their credit as coming from the sale itself, so the advance check is skipped. The amount is still capped at the receivable, the same way a checkout is handled. The walk-in refusal stays as it is.

The test sets up a customer who owes 340 from a silver ring sold on credit. It then posts a gold bill for one vori at 105000 with 48 roti of 18K old gold at no cut. It checks that the bill saves and one unit of gold is left in stock. It also checks that the balance ends at 340 plus 60000, the bill's value less the old gold.